Across the generated data-contract classes, the switch statements over AttributeEnum wrap every case label in redundant parentheses, for example `case (AttributeEnum.XmlElement) :`. This is noisy and inconsistent with normal C# style. Clean the labels up everywhere without changing which attribute each case returns.

In this file, the per-field switch under `case 6586254` and the class-level switch both write their labels as `case (AttributeEnum.X) :`. That covers XmlElement, IMWSDataMember, IMWSDataContract, Serializable and XmlRoot. The parentheses do nothing. A constant enum member is a valid case label without them, so removing them leaves the compiled code the same: the same attribute objects come back with the same properties, and `default` still returns null. The same pattern recurs in the sibling contract classes, including those that qualify the enum as `XmlManagedMsg.AttributeEnum` and those with List or StoredProcedure cases. I'll apply the identical edit to all of them so the style stays uniform.

I'll touch only the labels and leave the odd indentation and the return expressions alone. That keeps the change easy to review as purely cosmetic. If these files come from a template, that template probably also needs the same fix, or regeneration will bring the parentheses back; that still needs a look. Since nothing changes at runtime, the main check is that everything compiles. Beyond that, an existing test probably covers that getClassAttribute and the field lookups return the same attribute types for each enum value and null for others.